The help form still reaches its data through OLE DB, but the rest of the frmAyuda form is moving to a SQLite database through Mono.Data.Sqlite. The parts that load the consultations grid and delete an audio entry still declare OLE DB connections, commands and adapters, so they no longer match the shared connection-opening routine. These two features should read from and delete in the same SQLite store as the rest of the form, keeping their current behaviour when the connection cannot be opened.

Today CargarGridConsultas takes a connection from OleDbConnectionCache.Connection, which AbrirConexionNuevo replaces with a new connection that it opens, and fills a fresh DataTable with an OleDbDataAdapter before binding it to gridConsultas. EliminarAudio builds a delete statement from the same embedded SELECT fragment and runs it with an OleDbCommand. It reports success when ExecuteNonQuery exceeds an embedded threshold. If the connection fails to open, the grid keeps its previous rows and EliminarAudio returns its starting value of borrado. I want all of that behaviour to stay as it is.

The real cause is that AbrirConexionNuevo, in another part of the form, now takes its connection ByRef as a SqliteConnection. A ByRef argument needs a conversion to the parameter type and back, and none exists between OleDbConnection and SqliteConnection, so a local declared as OleDbConnection no longer fits. The smallest consistent fix is to swap the import to Mono.Data.Sqlite and retype the local connection, the adapter and the command to SqliteConnection, SqliteDataAdapter and SqliteCommand. I could wrap the provider behind an interface, but the neighbouring partial files already use the concrete Sqlite types directly, so I follow them. I keep OleDbConnectionCache by name. It probably has to hand back a SqliteConnection now, which still needs a look, and renaming it belongs in a separate pass.

The SQL itself comes from embedded string fragments that I leave untouched. I still need to check that the statements they build are valid SQLite. EliminarAudio appends the id with CStr, which should render plainly for an Integer. A test should pin down three cases. Loading the grid against a SQLite file should return the expected rows. Deleting an existing id should return True and remove the row. A connection that fails to open should leave the grid unchanged and make EliminarAudio return its default result.